Deleting an invoice currently leaves its accounting voucher behind. Its rows and other records are removed, but the matching finance voucher stays, so the books keep orphaned entries. Deleting an invoice should also remove its voucher, so the accounts stay consistent with the invoices.

In the invoice deletion path, the code first calls DeleteFactorRows(factorId) for each invoice. It then runs two DatabaseHelper.ExecuteCommand calls that share the same accessTag prefix and factorId. Nothing there touches the voucher created for the invoice in the finance module, so the voucher outlives the invoice. I want the voucher removed in the same place and in the same order as the rows: before the remaining records, while docType and factorId are still at hand.

I'll reuse the voucher deletion that belongs to the finance form, LorreRix.Evidence.FinanceAddForm, passing docType and factorId. That keeps voucher-lookup knowledge in one place instead of hand-writing another SQL command here. That method probably has to exist or be made public in the other file, and it should tolerate an invoice with no voucher. I'll update the comment so it mentions the voucher too.

A test should delete an invoice that has a voucher and check the voucher is gone. It should also delete one without a voucher and check nothing fails.